When a document is sent to a device, any reference table that the document-added operation also happens to fill in the session gets written into that document's files next to the header and lines, as sprdat files. A document package should carry only its own header and line tables, so devices do not get unrelated reference data with each document.

The export loop walks the configured tables. Header tables go to doc.DocHeader. Every other table falls into the plain else branch, which reads the session variable from GetSessionTableName(table.TableName) and writes its rows whenever that variable is a non-null RowCollection. A reference table such as ML_Goods (probably the source of the sprdat files) is therefore treated as a document line as soon as the operation leaves rows for it in the session. I could clear those session variables or filter by table-name prefix. But the table metadata already says what each table is, so I narrow the branch to table.IsDocLine. Tables that are neither header nor line are then skipped in document export, which is the intent.

For the test, I wrap the body of the operation found by Program.DocumentAddedOperation so that it first puts a one-row RowCollection into session["ML_Goods"] and then runs the original body. After receiving the device folder, I assert that no sprdat* file exists there. The existing dochead, docline and .cnt assertions must still pass unchanged.